When two materials share the same HexaId, building the edge rendering data throws, because a duplicate key is added to materialEdgeRendering. The face pass already tolerates such duplicates. The edge pass should behave the same way, so that models with shared HexaIds render without crashing.

Right now the edge pass calls materialEdgeRendering.Add with bm.HexaId for every material. The existing comment says outright that, unlike the face pass, this throws when two materials share a HexaId. The face pass evidently keeps only the first material per HexaId, and the edge pass should follow the same rule. I check ContainsKey before adding. I also put runList.AddRange inside that same check, so the duplicate material's edge runs do not end up in runList without a dictionary entry pointing to them. That matches how the face pass treats a duplicate's data, though I still want to confirm the face pass skips its runs the same way.

The clear of mbData.edgesDxRenderingList has to stay outside the check. It has to run on every iteration, or a skipped duplicate's runs would carry over into the next material's list. I prefer this to an indexer overwrite, because "first wins" has to match the face pass, and overwriting would favour the last material instead. A test should build two materials with the same HexaId. It should check that nothing throws, that the dictionary holds the first material's edges, and that runList contains only those runs.